When the "get more" reward popup is opened, the local that holds the loaded prefab is named exactly like the popup's script class. Readers mistake it for the type, and it gets in the way of using the type in that scope. It should be named as an ordinary local.

The heart-refill branch in GetMoreManager loads the prefab from "LevelRes/RewardClaimPopup/RewardClaimPopup" into a local called RewardClaimPopup. It then instantiates that into RewardClaimPopupInstance and builds a one-element RewardClaimItemData array whose heart count is 5 minus M_GameData.getHeart(). The popup now has its own RewardClaimPopup class, with Init and Claim. A local with the same name hides the type inside this block. Any member access written as RewardClaimPopup.Something here would bind to the prefab, not the class, and the code is harder to read.

I am renaming the local to rewardClaimPopup, which follows the usual camelCase style for locals, and passing it to Instantiate. I am leaving RewardClaimPopupInstance alone, because it does not clash with anything. GetGoldenPig has the same pattern, so it gets the same rename. Nothing changes at run time. The check is that both files compile and that the popup still opens and grants its reward as before.